The melee robot stands in place even when it should be walking. Its Animator has nothing set up for root motion, so its walk does not carry it toward the player. The robot should move forward while walking, at its agent speed, so that it can actually close in and fight.

Right now the melee robot gets a bare Animator, with no configuration at all. Its AgentController probably expects the walk clip's root motion to move the body, like a real animation would. This host's Animator has nothing to supply that motion, so the robot animates in place and never reaches the 1.5 maxPlayerDistance it needs to punch. I could move the transform by hand in the controller, but that would duplicate agent logic and differ from how the real game does it. A better fit is to teach the Animator about the clip. I'll use the same kind of per-clip declaration the player gets for its footstep curves.

I'll call AddRootMotion with the "CanMove" gate, a speed of 2.5 and the "Speed" parameter. Forward motion then only happens while CanMove is set, and the "Speed" blend scales it. When the blend is at zero or CanMove is false, the robot should not drift. AddRootMotion itself needs to exist on the host Animator, probably beside AddCurve. A test should check that the robot advances at about 2.5 times the Speed value only while CanMove is true.